In the Mitaro Arduboy controller's easter-egg check, the counter of matched buttons is called `num`. That name says nothing about what it counts, so the verification logic is harder to read than it needs to be. Give it a descriptive name that says it counts held buttons matching the accepted set. This fits the wider cleanup of vague local names across the project. Behaviour must not change.

Right now, when `numPressed` is 6 and `numPresses` is 6, the code walks the buttons. For each held button whose `ButtonName` is one of "0_1", "1_6", "2_0", "3_4", "4_0" or "5_1", it increments `num`. If `num` reaches 6 it starts `triggerEasterEgg(0.05f)`. Otherwise it logs the failure message with the count. The comment above the switch also refers to `num`. The variable is really a count of matched buttons, so I'm renaming it to `numMatched` everywhere it appears: the declaration, the six increments, the comparison with 6, the log concatenation and the explanatory comment.

I'm deliberately not touching anything else. That means the switch with its repeated cases, which could be collapsed, and the misspelled "fialed verification with num: " string, whose literal text stays as it is. Either change would go beyond a pure rename. The log still prints the same number, just read from the renamed variable.

There is no behavioural edge case. The easter egg fires under exactly the same conditions as before. Compiling it is the main check. If anything is tested, it should confirm that holding the six accepted buttons still triggers the coroutine and that any other combination still logs the failure.